The Vermont return's total credits leave out the IN-112 Schedule D credits: higher education investment, charitable housing, mobile home park sale, research and development, and veteran business. That understates the credits and overstates the tax owed. Total credits should include them alongside the other-state credit and the rest.

CalculateCredits today sums the tax paid to other states from IN-117, with each state capped at the Vermont tax on that state's share of income. It also adds the "_cdt" columns of the IN-119 business credits, a share of the federal child and dependent care credit, and the low income child care credit. Nothing is read from vt_in112_schd, so a charitable housing credit entered there never reaches vt_total_ct. I plan to query the five Schedule D amount columns by name and add each row's values through BraneNo.FormatAmount. I'm naming the columns rather than reusing the "_cdt" suffix filter from IN-119, because only vt_char_hous_cdt follows that suffix. The other four would be missed, and any non-credit "_cdt" column on the table could get counted. Blank values need checking: FormatAmount probably turns them into 0, but that still needs a look. The doc comment has to list the new credits.

The test combines both pieces. An adjusted income of 61,200 gives a tax of 2,608. Half of that income belongs to the other state, so only 1,304 of the 2,000 paid there counts. Adding a 100 charitable housing credit should store 1404 in vt_total_ct on vt_in111. That pins down both the cap and the Schedule D addition.